The migrator's source-database statistics are broken or incomplete. Reading per-group statistics fails, or gives wrong values, because the columns the code reads do not match the columns the query returns. The overall activity statistics also give only a date range. They should report how many top-level activities there are and how many child activities sit inside groups, so a migration can be sized and checked.

The group statistics query in this reader returns a label column first, N'Leaf' AS GroupName, and only then StartDate, EndDate and the two counts. The loop that builds SourceDbGroupStatisticsGroup reads positions 0 to 3. So it casts the group name to DateTime?, and every later field is off by one. The smallest fix is to read MinDate, MaxDate, ActivityCount and DistinctActivitiesCount from positions 1 to 4. I don't want to drop GroupName from the SQL. The label probably tells apart the unioned rows, and other code may rely on the query shape. Whether the group object should also carry that name still needs a look.

The overall query today returns only MIN(StartDate) and MAX(EndDate) for rows where ActivityGroupId IS NULL. I'll add COUNT(*) for those rows. I'll also add a scalar subquery counting rows where ActivityGroupId IS NOT NULL, so one round trip gives both numbers. The loop that reads this record then has to map the two new columns onto the statistics object. On an empty table the MIN and MAX come back empty, so the DateTime? handling needs checking for that case. A test should use a fixture with both grouped and ungrouped activities and assert the dates and both counts. It should also assert that each group statistics row maps its dates and counts to the right fields.